Several message classes reject JSON input that omits certain keys, such as referencedate and allocationList, even though protobuf treats those fields as optional and we drop nulls on JSON output. A serialized null never comes back, and partial requests fail. JSON input should be allowed to leave these fields out.

Right now referencedate (a long?) and allocationList carry Required.Always together with NullValueHandling.Ignore. The result is lopsided. When the value is null, Json.NET leaves the key out on write, and then on read it throws because the key is missing. Protobuf does not demand either field. So an object serialized with a null value can't be read back, and clients that have no date or allocations have to invent something. The doc comments spell this out: "required on JSON input."

The simplest fix is to switch to Required.Default. That keeps NullValueHandling.Ignore, the ProtoMember numbers and the XmlElement settings exactly as they are. I could instead relax only the null case by moving to Required.AllowNull, but that still forces the key to be present and leaves the round trip broken. I'm making the same switch in the sibling classes so they match, and I'm updating each summary comment to describe the new rule. A test should serialize an object with both fields null and deserialize it without an exception. It should also check that a JSON document missing both keys gives null properties.